When an .msc console file is read, its top console root folder shows up as an ordinary snap-in node wrapping everything else. Because the writer wraps the snap-ins in a root folder again on save, each round trip nests them one level deeper. The root's name and node id are also lost. Reading should unwrap that root and keep its name and id, so that saving recreates it unchanged.

Right now MscFileReader collects rootNodes by running CollectSnapIns over the children of the scope tree. The console root folder comes back as a single folder entry with the real snap-ins as its children. The writer wraps the snap-ins in a root folder of its own, which is probably built with BuiltInSnapIns.FolderClsid and a NodeId, like the folder helper there. The root is therefore counted twice. My fix is to unwrap it after collection. I do this only when rootNodes holds exactly one entry and that entry's Clsid is FolderClsid. In that case I take its Name, falling back to "Console Root" when it is null, and its NodeId. Its Children become the top-level list. The name and id go onto the document as RootName and RootNodeId so the writer can reuse them.

If a file has several top nodes, or one that is not a folder, I leave it as it is. RootName then stays "Console Root" and RootNodeId stays null, so the writer has to accept a null id. I still need to add both properties to the document type and check that the writer reads them. A test should load a file, save it, and load it again. It should confirm that the number of nodes and their depth stay the same, and that a custom root name and id survive. It should also cover a file whose top level is not a single folder.